Some local variables in the dictionary manager have names that don't match what they hold. The row counter used to lay out hidden-word entries in the word list is called `fixer`. The colour taken from the prefab's valid-mark image is called `red`, although it is just whatever colour the prefab uses. Both names mislead anyone reading the layout and reveal logic. They should say what the values are, and the game's behaviour should stay exactly the same.

In the layout loop, `fixer` starts at zero. It moves each entry's y down by `heightMargin` per step and goes up by one after each odd-indexed (right-hand) entry, so every pair of words shares a y. That makes it the row index, and I'm renaming it `row`. In the reveal code, the colour is read from `hiddenWordPrefab`'s first child's `Image`. It is then applied to the revealed entry's valid mark, together with the `Valid` sprite. Nothing makes that colour red; if someone restyles the prefab, the name becomes wrong. The comment already calls it the valid mark colour, so `validColor` fits. I considered replacing the prefab read with a hard-coded colour to match the old name. I'm not doing that, because reading from the prefab is what keeps revealed entries styled like the prefab.

This is a rename only. Both variables are locals, so no other member, serialized field or inspector binding refers to them. The arithmetic, the `a % 2` branch, the loop that keeps scanning after a match, and the sprite assignment all stay as they are. The same naming cleanup is happening in other managers too, such as `BubbleManager`. A test would check that entries land at the same positions (two per row, with the row stepping down by `heightMargin`) and that revealed entries get the prefab's mark colour and the `Valid` sprite. In practice, a compile check plus a quick look at the word list should be enough.